Clean up redundant temporaries in the user-rights copying code. Some values sit in a local variable only to be returned on the next line, and one list is created empty and then overwritten straight away. Behaviour must stay exactly as it is, but the code should be shorter and easier to read.

In `UserRightsCopy`, the rights-string builder puts `CharsToString(newRights)` into `finalRightsStr` and returns it on the next line. Nothing else reads that local, so returning the call result directly gives the same value. In `CopyCardPrivateRights`, `cardsToCopy` starts as a new, empty `List<USERCARD_Entity>`. The very next statement replaces it with the filtered `USERCARD_List` result, so the first list is allocated and thrown away. Declaring `cardsToCopy` with `var` from the `Where(...).ToList()` expression gives the same type, since `ToList` still yields a `List<USERCARD_Entity>`, and `cardsToCopy.Count` in the loop keeps working.

The same pattern shows up in the security helpers and in the executor-status mapping, where `execStatus` is assigned but never used. I'm tidying those in the same pass. No behaviour changes, so no new test is needed. Existing rights-copy tests should pass unchanged, and a clean build without unused-variable warnings confirms the result.